The SL_Tools namespace carries a file-level alias that points "Languages" at the global Languages namespace. The alias is only there to reach localized strings such as SUM, COUNT, LEFT and RIGHT. It hides a real naming ambiguity and makes it unclear which Languages is meant. The localized aggregate and alignment labels should resolve unambiguously to the global resources, without the alias and with the same returned text.

Right now the file opens the SL_Tools namespace with "using Languages = global::Languages;". That makes every bare Languages.Strings reference resolve to the root resource class. The aggregation switch (cases 1 to 5: SUM, COUNT, LEAST, MAXIMUM, AVERAGE) and the alignment switch (cases 0 to 2: LEFT, CENTER, RIGHT) depend on that alias. The alias probably exists because something named Languages is also reachable from inside SL_Tools, and that still needs a look. If so, a reader can't tell which one is meant. The alias can also collide if another file or type in the namespace introduces its own Languages symbol.

Instead of keeping the alias or renaming a type, I'll drop it and qualify each use explicitly as global::Languages.Strings.X. That states the intent at the point of use. It also works no matter what SL_Tools grows later. Other files in the project probably use the same alias and should get the same treatment, so I'll check them. Behaviour should not change: case 0 of the aggregate switch still breaks with retvalue untouched, and unmatched values fall through the same way. A test should confirm that each aggregate and alignment code still maps to the same localized string.